Setting a ValueHolder on an OleDb value component that was first built with DEFAULT or null keeps the old parameter, which is untyped or missing, instead of building a typed one. Tests also need to build a single value component, not only whole statements, through the test recorder helper.

Recorder.Build hangs the component under a recorder through OleDbDataFactory.Instance.CreateSqlSite and hard-casts the component to ISqlMapper for the mapper argument. That works for full statements. For a bare OleDbValueComponent it probably throws InvalidCastException, assuming that component is not a mapper. I want to switch to an "as" cast so a non-mapper part passes null as the mapper. CreateSqlSite must cope with a null mapper, and I still need to check that. I also update the doc comment to say a single part can be built.

The real fix is in SetValue. It now updates the parameter in place only when that parameter was built for a non-null value and the component is not DEFAULT. Otherwise it raises Changed so the part is rebuilt. The new test builds one component with DEFAULT and one with null, then sets a ValueHolder of 5 on each and rebuilds. The DEFAULT one must give "?" with exactly one parameter. The null one must get a new parameter object, because Mono's OleDbParameter can't read back its type.